When the server no longer recognises the current login, the add-in handles it badly. Opening a report shows an empty tree instead of the server's message. Refreshing data, choosing pages, or picking dimension elements can leave an unobserved error. A failed refresh can also leave a half-read table info behind, so later refreshes never scan the sheet again. Each of these actions should show the server's message, for example "登录已失效，请重新登录", and keep no partial state. Separately, the layout of a view with two row dimensions should be covered: below the outer row header, where its block continues, the header cells should stay blank.

Today the ribbon handlers such as btnRefreshData_Click simply await excelHandler.RefreshDatas(), PasteTableOrView or GetPasteTableOrView. They are async void, so an AlteTixException from the server has no caller to catch it and is never shown to the user. The scan that reads the sheet is worse. It assigns GlobalHelper.TableInfo = new TableInfo() before calling GetFactTableInfo, and its own comment says that a failed load leaves TableInfo non-null, so RefreshDatas will not scan again. The getFactTableInfo method in the pages form has the same async void problem, and its comment admits that exceptions there are not caught.

I will catch AlteTixException at the top of each async void chain: open report, page selection, refresh data, and the form's load. Each catch shows ex.Message. That is where nothing above can catch the error, and it keeps the service methods throwing as they do now. I could instead have the service swallow errors and return null, but then every caller would need null checks, and the server's wording would be lost. For the scan, I will build a local TableInfo and assign it to GlobalHelper only once the view and pages are read. A failure then leaves the old value untouched, and the next RefreshDatas scans again. In the form, the result variable has to be declared outside the try so it is still in scope after the try block. I also need to look at how the cube selector fills its tree, because the test expects the message while the FrmSelectCube dialog stays open to be cancelled.

The tests should pin the behaviour down. In the open-report test, expire the session, click 打开报表, expect exactly that message, then cancel the dialog. In the refresh test, set TableInfo to null, expire the session, refresh, check the message, and assert that TableInfo is still null, which proves nothing half-read was kept. In the element-picker test, save the LoginUser, expire the session, raise the mouse-up, expect the message, close the dialog, and restore the user before continuing.

For the layout case, the open test becomes async Task. It calls NetFunctionService.ModifyView with dimensions 1 and 2 as rows, 4 as columns and 3 as the page. After reopening, A4..B6 should read "Total", "All Products", "", "Phone", "", "Laptop". That change alters server state, so the test restarts the server in a finally block to keep later tests independent.